The STS results window lists result groups from the application's own copy of the STS result state. That copy duplicates what the TransCAM library holds, and the two can drift apart. The window should show the results the library actually records, and the duplicate should be retired.

Today frmSTS fills Text1 and Text2 from STS.STS_LibelleErreurRencontree and STS.STS_LibelleWarningRencontre. It then loops from 1 to STS.STS_NbResultats, passing each entry's Type, Fields and FieldsCount to AjouterGroupe. If the library writes its results into structures_publiques_sts, the application-side copy is probably never filled. In that case the loop shows nothing, or shows stale groups.

I will point the count and the per-result fields at TransCAM_Library.structures_publiques_sts, fully qualified so the name cannot bind to the local module by accident. The label lines keep using STS for now. I still need to check which module they resolve to, so the text fields and the groups do not come from different copies. The lower bound of 1 stays as it is. The library's array is probably sized 1-based, which is worth confirming.

This is part of a wider clean-up. Other callers, such as accesbd32, switch to the library's variables, and several modules become Public. The UneCopieTests guard list, encoreEnDouble, has to drop the names that are no longer duplicated, including STS. That test should then fail if STS ever reappears as a second copy.